The installer reserves HTTP URLs for the console service, and it has to delete exactly the same reservation when the service is uninstalled. For that, the listen prefix on every host name and the service's address on this host need to be built in one shared place. Other server code and tests also need the website root address, which is currently private to the helper.

Today the helper in Velraren.Zalrivo.Service.Core only builds the website root, in the private ZalrivoWebRootUri. That root is made from the listen protocol, SafeGetServerFullName, the website port unless it is the default one, and the virtual folder. The installer calls ServiceUriHelper.ListenUrlBase and ServiceUriHelper.ServiceUri when it creates and removes reservations. I will add both as public static methods. ListenUrlBase formats "{protocol}://+:{port}/" from ListenProtocol and ServerPort. ServiceUri formats the protocol, the host name, the port and ServerPath. For the host name, ServiceUri must take Velraren.Zalrivo.Util.Net.FullyQualifiedDomainName and not SafeGetServerFullName. The installer replaces that exact string with "+", and the removal path has to rebuild the same string, so any mismatch leaves a reservation behind. I will also make ZalrivoWebRootUri public so code outside the helper can reuse it rather than rebuild it; which callers need it still needs a look.

Some edge cases: ServerPath is appended right after the slash, so a path that starts with "/" gives a double slash, and an empty path leaves a trailing "/". Tests should pin the exact strings for a known configuration. They should also check that ServiceUri with the FQDN replaced by "+" is the same string on create and on remove.